The asset and tax calculation types these reports read from no longer hand back double values for rates and amounts, so the report code stops compiling. In this header section, the eight per-account return-rate labels (taxable, equity/other, tax-free, tax-deferred, and both individuals' deductible retirement and Roth accounts) are assigned from those values. I want the reports building again with the same printed output: each header still shows the summed effective rate as a percent, such as 5.5 for 0.04 + 0.015, and still shows blank when the sum is zero.

Today each header label's ValueAsDouble gets the result of EffectiveRatesOfReturn(projectionYear).Sum() times 100d for its account type. The label takes a double. The calculation layer now hands these values back in another numeric type, probably decimal, because the related report files need explicit double casts around BeginningYearTotalValue, GrowthDetail and the tax-impact figures. Decimal and double do not convert implicitly in either direction. So both the multiplication by a double literal and the assignment fail to compile, and they fail the same way on all eight lines.

My fix is to convert the summed rate to double right after Sum() and leave the 100d scaling as it is. That keeps the assignments in the same form the sibling report files use, and it keeps the boundary with the calculation types visible at the point where the value enters the label. I did think about scaling in decimal first, by 100m, and casting the product, the same way SaleOfAssets casts a whole bracketed expression. That would keep the multiplication exact. But the label formats the value as a percent, so any tiny binary representation difference after the cast, such as 5.5 coming out fractionally off, is rounded away when it prints. I also do not want to change the label type or StyleShowZeroAsBlank. Zero still converts to exactly 0.0, so an account with no return still prints blank.

Beyond this file, the same type boundary has to be handled wherever reports consume these results. Other report files need casts on BeginningYearTotalValue and the growth and tax-impact figures, and switch to different WhatIfIncomeType members. Their percent-text formatting moves from an extension call to GYC.ToPercentFormat. I still need to check the remaining report classes for other spots where results flow into double-typed labels or row properties, because any I miss will simply fail to build.

A test should pin the header values for a known projection year. Rates of 0.04 and 0.015 on one account should give a label value of 5.5, within a small tolerance, and an account whose rates sum to zero should render blank. It is also worth checking that both individuals' deductible retirement and Roth labels read their own accounts and are not cross-wired. Running the test across every account type guards against a copy-paste slip on any one of the eight lines.